The library list item leaks GDI and timer resources. Every paint of its top or bottom separator line creates a pen that is never released. Each time a selected, truncated item starts its popup delay, a new timer is created without the old one being released. Over long sessions handles build up, so these resources should be freed promptly.

In the paint handler, when m_drawTopLine or m_drawBottomLine is set, the code builds a new Pen from Application.Style.BackGrndColor3 inline inside the DrawLine call and drops it. Paint runs often, so undisposed pens pile up until finalization. The fix is to scope each pen in a using block around its DrawLine. Caching one pen as a field would also work, but the style color could probably change at runtime, and a per-paint using block keeps the color current with no added state. Separately, when m_selected and m_text.IsTruncated both hold, the code assigns a fresh Timer to m_popupTimer. Any earlier timer is simply overwritten, and it may still be enabled and fire. I dispose the existing one first.

I still need to check other places that create or stop m_popupTimer, such as deselection or the item's own Dispose, and release it there too. The Timer's type and how its tick handler is hooked still need a look. A test should select a truncated item repeatedly and confirm only one popup timer is live and fires.